Looking up users and groups during upgrade is fragile. Collecting the members of a group gives up entirely when the localhost search throws, when it could still try the domain. A group hierarchy that nests back on itself can make member collection recurse without end. Finding a single user only falls back to the local machine when the machine has no domain, so a local account on a domain-joined machine is missed. One log message also puts the group name and the exception in the wrong placeholders. The upgrade should find these users reliably and log clearly.

The method that gathers the users of a group by name calls SearchUsersInGroupInSingleDomain for "localhost" first, with nothing around that call. It then searches the current domain inside a try that only catches ActiveDirectoryObjectNotFoundException. If the localhost lookup throws, the exception escapes before the domain is ever tried. I want to wrap the localhost call, log the failure, and carry on with the existing null check so the domain results can still come back. The domain catch also logs with its arguments reversed: "Group {0}:{1}" gets the exception where the group name belongs. I'll swap them so the group name goes first and the exception second, and use the same order in the new localhost message.

SearchUsersInGroup walks members recursively and recurses into every member that is a GroupPrincipal. It has nothing to stop it when groups contain each other, so a cycle recurses until the stack overflows. Rather than add a depth limit, which would cut off legitimate deep nesting, I'll keep the protected signature as it is and have it delegate to a private overload that carries a HashSet of visited group SIDs. HashSet.Add returning false tells me the group has already been expanded. A SID is a stable key, unlike a name, which can repeat across contexts. While I'm there, the result of GetMembers is disposable, so I'll put it in a using block.

In the single-user lookup, the localhost fallback sits inside the catch for ActiveDirectoryObjectNotFoundException, so it only runs when the machine has no domain. If the domain search returns null on a joined machine, the method returns null and never checks local accounts. Moving the localhost search after the try/catch makes it run in both cases, because the domain path has already returned whenever it found a user. Callers that treat null as "not found" should keep working, but they probably deserve a quick look.

Tests should cover four things. A localhost lookup that throws should still let the domain results through. Two groups nested inside each other should produce each user once and finish. A local-only user on a domain-joined machine should be found. Both log messages should show the group name in the first placeholder.